The mpv player wrapper still carries leftover debug plumbing. It subscribes to mpv's warning-level log stream and exposes it through an oddly named debug event, and the video host forwards PreviewKeyDown as its own event. These aren't wanted in the public surface, so they should go and leave a clean player API.

Right now the MpvPlayer constructor calls Api.RequestLogMessages("warn"). That means every warning mpv emits arrives as a LogMessage event on the event loop thread. There the payload is marshalled into an MpvEventLogMessage struct and handed to DebugLog_MpvLogMessage. That event sits on both the player and its interface, and its name makes clear it was a debugging aid rather than real API. The fix is to stop requesting log messages at all, not just to stop raising the event. Leaving the request in would make mpv keep queueing log events that nothing reads. Once nothing asks for them, the LogMessage case in the switch can go, along with the enum value, the struct, and the mpv_request_log_messages binding and its wrapper method.

The host element's MediaPreviewKeyDown, with its OnPreviewKeyDown override, is the same kind of pass-through. Callers can probably subscribe to the element's own PreviewKeyDown instead, though I still need to check for subscribers. Anything using DebugLog_MpvLogMessage or RequestLogMessages has to be removed as well, or it won't compile.

A test should show that the player still reports pause, resume, end of file and errors through the remaining events, and that event handling works without the log case.